Printing a procedure's delivery from the 'IMPRIMIRENTREGA' routine goes through a by-name class lookup, because no buildable print procedure existed. That procedure is now part of the program, so the routine should call it directly. The call is then checked when the project builds, not only once it runs.

Today S302 runs the print through GeneXus.Metadata.ClassLoader.Execute. It passes the class name "calque.imprimircontroltramiteor" and an object array of A7CveFteMT, A217CveEntidadControl, A528ControlTramiteORId and AV33IdPantallaNumerico. The comment above that call explains the workaround: no part held a building version of the print procedure. With imprimircontroltramiteor now written, and its helpers added alongside (the nested-procedure lookup, the certificate check, the cryptoform service client), the reflective call only hides argument mistakes and costs a lookup at runtime. A direct call is the natural fix.

I'll construct calque.imprimircontroltramiteor with the current context and call execute with the same four values in the same order. Its execute signature still needs a look, to confirm that the types and order match, including that AV33IdPantallaNumerico is numeric as its name suggests. The context.DoAjaxRefresh() that follows stays in place, so the grid still shows the row's new state. A test should confirm that triggering the delivery print reaches the procedure with these keys and that the grid refreshes afterwards.